Fact-family and input-output worksheets can divide by zero. When a multiplication/division fact family draws 0 as one of its factors, the family's division facts divide by zero. When a division input-output table draws 0 as its divisor, the rule divides by 0. Teachers can set ranges that include 0, so this is easy to hit, and the worksheet shows nonsense problems. A zero that would become a divisor should become 1, as quick facts already does. Then every family and table stays valid, and tests should cover both cases.

Today `FactFamilies` draws `firstValue` and `secondValue` from the configured ranges and stores them in the exercise value set together with the family type. For the multiplication/division family (`selectedOperation = 1`), a 0 in either slot means the family's division facts divide by that 0, and nothing stops it. In `InputOutput`, the division case draws `input1` and then builds the table around `input2` as the divisor. The stored input is the product, so the output is a whole quotient. If `input2` comes out 0, every row divides by 0. The cause is the same in both: the user's ranges are taken at face value even where 0 makes no sense.

I could reject zeros by redrawing, or clamp the range lows to 1. But a range of exactly 0 to 0 would then loop forever or be silently changed. The comment says quick facts already turns a zero into 1, and matching that keeps the worksheet types consistent. So I substitute 1 right after the draw. In `FactFamilies` this goes just before the values go into `newExerciseValueSet`, and only when `selectedOperation = 1`, so the addition/subtraction families keep their zeros. In `InputOutput` the check goes in the division branch, before the product and output are computed from `input2`.

Edge cases. With both first-value bounds at 0, a family becomes 1, 1, `family(2)`, `family(2)`, so the product equals the second value. With a divisor range of only 0, each row reads input equal to output with rule value 1. Any nonzero draw behaves exactly as before. I should probably check the quick facts generator and any other division path for the same issue, but that is outside this file.

For tests, the existing fact-family test already runs multiplication families through a `SavedFamilies` helper. I add a pass with `FirstValueRangeLow` and `FirstValueRangeHigh` both set to 0 and assert that every saved family is {1, 1, x, x}. Afterwards I reset the first range to 2..9 before the test switches the operation to 0 for the addition case, so that later assertion keeps its old inputs.

The input-output test currently parses the written XML inline. I pull that parsing into a shared `SavedTables` helper that returns each table's rows as input, rule value, output. The existing test keeps its checks: eight tables, four rows each, and one distinct divisor per table. Then I set `SecondValueRangeLow` and `SecondValueRangeHigh` to 0, regenerate, and assert that every row across all tables is {output, 1, output}. That pins the divisor to 1 and the input to equal the quotient.